The membership top-up and package screens need their dropdowns filled: count types and pay types from the system dictionary (live entries only, unless deleted ones are asked for), and the current store's working employees. Today the dictionary data access only returns items by type codes. It cannot take a caller's column list and filter, so these screens can't get the lists they need.

Today the dictionary DAL's lookup path, GetItemsByType, builds LookupDTOs from FieldContentCode and FieldContentName, with the type code in a Hashtable. It offers no way to choose columns or add conditions. I want a dictionary GetLookups that takes DictOptions. I'll wrap Base_SystemDictionary, left-joined to DictType for the type name, in a derived table that exposes type, typeName, code, name and isUse (1 when DeleteTag is 0). That way the caller's field and where text work on stable names and not on raw columns. The key goes first as lookup_value so the shared LookupOptions.ToLookups can read it. I'll order by type, then code.

Deleted items are hidden unless showDel is set. That flag goes in as a parameter, @showDel, not as concatenated text, and the caller's values come through options.Parameters(). An empty where becomes 1 = 1. The employee DAL gets a matching GetLookups, and both interfaces need the new method. The top-up and package BLLs probably need to switch to these calls. A test should check that a dictionary row with DeleteTag 1 is hidden, that the lookup's ID is the item code, and that its text is the name.